In endless mode, the track and characters move a fixed distance every frame. This makes the game's speed depend on frame rate: fast devices race, slow ones crawl. Normal and boosted movement should cover the same distance per second on any hardware.

In the `translate` script's update, when the game has started and the player is alive, not crashed, not boosting, the lap isn't clear and `gameMode` is "Idle", the transform moves left by 0.9 units per call. When `boostbool` is true it moves 1.8 units per call. Those are per-frame steps, so distance over time scales with frame rate. I'll multiply by `Time.deltaTime` and rescale the constants to 45 and 90. At 50 frames per second that matches the old feel, and boost stays exactly double the normal speed. I'm scaling in the translate call instead of capping the frame rate, because a cap wouldn't help slow devices.

The same per-frame stepping exists in the sibling movers: `endlessTranslate`, `fatguyTranslate`, `targetMove`, and the forward mover with its 1.5 boost. Each needs the same conversion, or objects will drift apart from each other. A test should check that distance per second is equal at different frame rates.